Two problems show up when runners exit on their own. In an endless run (RunNum 0), the first runner that exits before the next one starts makes the control look finished: CallBack fires and Start/Stop flip back, even though the run should go on until the user presses Stop. Also, toggling "show run form" while runners are exiting can fail, because the list of live runners changes under the loop that sends the show/hide commands. An endless run should stay in its running state until it is stopped, and showing or hiding runner windows should work while runners come and go.

The exit handler removes the pid from dicWorkprocess, logs "退出进程" plus the pid, and then reports completion when dicWorkprocess.Count == 0 && currRunNum >= runNum. With RunNum 0 the second half is always true, so any moment with no live runner, such as the gap between one runner exiting and the next starting, re-enables btnStart, disables btnStop and raises CallBack. The existing comment even notes this. An endless run has no natural finish, so I add runNum != 0 to the condition and rewrite the comment to say that only Stop ends it. Counting differently or tracking a "pausing" state would also work, but the intent is simply that RunNum 0 never completes by itself, and one extra check says that directly.

The second problem is in ShowRunForm. Both branches iterate dicWorkprocess with foreach. Per the comment I'm adding, DoEvents runs during those loops, so a pending Exited handler, or a Stop, can remove entries mid-iteration, and the enumerator probably throws because the collection changed. Iterating a new Dictionary copy in both branches fixes this. Commands to a runner that has already exited only hit the existing ignored-error path. Locking or deferring the exit handling would be heavier and would still have to deal with DoEvents re-entering. While in the exit handler I also call ppp.Close() so the exited Process object releases its resources.

For tests, I rework the Stop/cleanup test to leave a real gap. ThreadInterval becomes 3000, the runner exits at about two seconds, and at 3500 ms I check that the log already contains "退出进程", that btnStart is disabled and btnStop enabled, and that CallBack has not been raised. Then I call work.Stop() directly. The later profile-cleanup assertions stay as they are.

A new test starts two runners with RunFormNum 2, sleeps the UI thread so both exits queue up behind the message pump, then unchecks cbIsShowForm. This probably drives ShowRunForm(false) while the Exited events are delivered. It waits for "运行完毕" and checks that IsShowRun is false, so the hide loop gets through without throwing.